The third-person follow camera misbehaves in several ways. During speed-up, and on downhill stretches, it never settles at its configured downhill distance and height; it trails at roughly the uphill values instead. Pipe walls between the rider and the camera are not detected, so the camera can end up behind geometry. In the alternate follow mode, the camera's trailing offset points the wrong way whenever the rider is turned. On phones that use their own camera settings, the first frames use the default field of view. Each of these should follow the configured behaviour.

The plainest fault is in the per-frame update of the hill limits. The up values lerp from their own previous value toward their targets, as they should. But downLimitHeight and downLimitDis lerp from upLimitHeight and upLimitDis. So each frame the down values are pulled back to just beside the up values, and they barely move toward DownHillHeightOff or DownHillDisOff. The same slip appears in all three branches, including the glider branch, where glider_height_off is added. Whatever state picks the downhill limits, such as speed-up, gets something close to the uphill tail. The fix is for each down value to lerp from itself, the same way the up values do. The targets and the 2f * Time.deltaTime rate stay as they are.

The pipe check has its direction backwards. Its own comment says it casts from the rider back toward the camera. Yet it builds the direction as rider position minus vtCamerPos, which points away from the camera. A pipe wall between the two is then never hit, and the camera is not raised to hit.point.y. I will swap the operands so the ray points at the camera. I will keep the length fCameraPosY, the layerMaskPipeBody mask and the height clamp as they are. I can't settle here whether fCameraPosY is the right ray length. I'm only fixing the direction.

In the tail-follow branch near the end, the offset is rotation times forward, scaled by m_fCurTailOff. But Transform.forward is already in world space, so applying the rotation again turns it twice. When the rider faces along world Z it looks correct. At any other heading the camera swings off to the side. Using forward alone puts the camera directly behind the rider. The raised point of two units above the rider and the lerp rate of 6 stay the same.

The startup ordering is the subtle one. Right now the field of view is set from MAIN_CAMERA_INIT_VIEW first, and only afterwards is layerCullDistances assigned from SetCameraCullDistance(). The old comment says this order is deliberate, so that small phones start from the default 100 and only later uses get the lowered values. That seems wrong to me. SetCameraCullDistance probably also applies the phone's view configuration, and that needs to be in place before the initial fieldOfView is set on both m_oMainCamera and m_oRolerCamera. Otherwise those phones start with the wrong view. I'll move the call up to just after the culling mask and rewrite the comment to match. I should check what SetCameraCullDistance actually writes, to confirm that running it earlier does not depend on anything set later in the same method, such as the follow delegate.

None of these changes touches the method signatures, and nothing outside this class needs to change for them. Two edge cases are worth thinking about. First, at the first frame the down limits now start from their own initial values rather than the up ones. They should converge at the same rate, but a large starting gap would show as a short glide. Second, when the rider faces straight along world Z, the old and new tail offsets are identical. So any test of the tail-follow fix has to turn the rider to show a difference.

A test should pin down the downhill distance, since that is the bug players will notice most. Start a run and let it settle. Apply the speed-up prop with m_oToolMgr.DealTool, then run long enough for the lerp to converge. Measure the horizontal distance between the rider and the camera, ignoring y. For the rider on foot the downhill tail is 2.8 and the uphill tail is a unit longer. So asserting a distance under 2.9 tells the fixed behaviour apart from the current drift toward the uphill value.